Several data-access queries for debt-negativation management give wrong results. The list of companies and works for the logged-in user does not get its work columns from a proper source: it only sees the user's companies, not the works the user is linked to. Contract parcels that have no pool control row come back with a null status instead of the "not in pool" status of -1. Checking whether parcels were sent under a rule wrongly matches other rules whose id starts with the same digits (rule 1 also matches 10 and 12). In one receivables query, the received value is the sum of two columns and becomes null when either is null, unlike the other queries. All four should return correct data.

The company/work query selects codigo_emp, desc_emp, cod_obr and descr_obr, but it only joins Empresas to a distinct set of (usr_uo, emp_uo) from ObrUsr. Nothing in that join supplies the work columns, so the query probably fails or returns work data that has nothing to do with the user's permissions. I will add obr_uo to the distinct subquery and join Obras on both the company and the work code. The result then has one row for each work the user can access in each company, which is what the obra_emp and descr_obr columns are meant to show. The WHERE on @usuarioLogado, the codigo_emp > 0 filter and the ordering stay as they are.

In the parcel query, Id_cspc is already selected as ISNULL(Controle.Id_cspc, 0), but the CASE runs on the raw Id_cspc. With no control row that value is null, and null never equals the WHEN 0 branch, so the CASE falls to ELSE Status_cspc, which is also null. The fix is to run the CASE on the same ISNULL expression, so a missing row gives -1. Rows that exist with Id_cspc 0 already gave -1, and existing rows still take Status_cspc. If a control row exists but its Status_cspc is null, the status stays null, but that case is separate from this bug.

ConsultarQuantidadeParcelasEnviadas builds a LIKE pattern of '%"IdRegra":{id}%' against the tracking JSON, so it is a prefix match on the number. I could parse the JSON with OPENJSON, but that depends on the SQL Server version and compatibility level, and the comment already treats this as a text match. The smaller fix is to require that the digits are followed by a non-digit, using [^0-9]. In serialized JSON a number is always followed by a comma, a closing brace or whitespace, so legitimate matches still hit. The one miss would be a string that ends right after the number with no closing brace, which valid JSON does not produce. The id is a long interpolated into the SQL, so there are no quoting issues. The method still returns only the first Num_spc, not a count; I am not changing that, and the comment keeps saying so.

In the union over ContasReceber and Recebidas, the Recebidas branch computes ValorRecebido as Valor_Rec + ValorConf_Rec. That double-counts when both are filled and gives null when either is null. The other queries pick one value: ValorConf_Rec when it is non-zero, otherwise Valor_Rec. I will use the same CASE on ISNULL(ValorConf_Rec, 0), with both sides wrapped in ISNULL, so if both are null the result is 0 and not null. That keeps the totals in this query consistent with the rest. I should still check that the ContasReceber branch and the outer aggregation expect a non-null value here.

No other files need to change. Column names and result shapes stay the same, so the mapped types are unaffected. The one behavioural difference callers may notice is that the company list can now return several rows per company, one for each work. I should check that the consumers of that list expect this.

Tests should cover: a user linked to two works in one company gets two rows with the correct descr_obr, and gets no rows for works they are not linked to. A parcel with no control row has status -1 and Id_cspc 0. Rule 1 does not match a record whose tracking JSON holds only IdRegra 10, but does match one holding IdRegra 1. A received row with ValorConf_Rec null or 0 yields Valor_Rec, one with both set yields ValorConf_Rec, and one with both null yields 0.